The add-in leaves resources open after a command finishes. The user config file stays held after loading properties, and the ImportPart and AssyBomView dialogs are never disposed once closed. File handles and window resources should be released as soon as each command ends, so repeated runs do not pile up leaks or lock the config file.

Right now the config loader creates a StreamReader on m_userConfigFile and hands it to XmlSerializer.Deserialize, but nothing closes it. That includes the early return when the cast to List<InvProperty> gives null and the exception path inside the try. Until the finalizer runs, the file can stay locked, and a later save of the user config could fail. The three places that create ImportPart or AssyBomView call ShowDialog and then let the form go. Modal WinForms dialogs are not disposed when they close, so their handles and grid controls linger every time the command runs inside the long-lived host.

The smallest fix is a C# 8 using declaration on each of these locals. It releases the resource at the end of the enclosing block and covers every exit: the early return, the exception, and normal flow. It also avoids adding nesting around what are already deeply nested branches. A try/finally or a using block would do the same job but reads worse here. A useful test reopens the command several times and then rewrites the config file, checking that the file is not held open.